The dynamic expression update trigger (GEPSDynExprUpdateTrigger) has no test. Nothing checks that it notifies only when the expression's result changes, not on every write. Nothing checks that detaching a handler stops further notifications. We want a regression test for both behaviours.

The trigger is built from a table schema and an expression, here "SL > 2", and handlers attach to it as after-update callbacks. I want to pin down three things on one record from table A of MakeModel. First, setting SL to 3 flips the expression to true, so the handler fires once. Second, setting SL to 4 keeps it true, so nothing fires. Third, after detaching, setting SL to 1 flips it back to false, but the handler must not run. This depends on the record's starting SL being 2 or less and on its ID being 1. I still need to check both against MakeModel.

I collect record IDs in a list field and compare it to a single-element array. That asserts both the count and which record fired. xUnit creates a fresh test class instance per test, so the shared field is safe. I detach with a new Action instance instead of keeping the original. Delegates with the same target and method compare equal, so this also checks that detach matches on equality rather than on reference. I dispose the trigger at the end so it does not stay hooked to the schema.